Sensors whose ID byte has its top six bits equal to 0xAC (so 0xAC through 0xAF) are never identified as Tarpon parts. They get some other name from the part-ID lookup. These devices should be reported under their correct Tarpon name so users know which sensor is attached.

The name lookup tests the ID byte in sequence. Near the top there is a check for the TCS3x7t family. After that comes a catch-all: any value with bit 0x80 set returns from that branch. The comment says this catches everything from 0x80 to 0xFF, so only values below 0x80 reach the nibble checks that follow. The Tarpon test, `(Temp & 0xFC) == 0xAC`, currently sits among those later checks, after the Shark branch. Every value that can match it has bit 0x80 set, so the catch-all always takes it first and the Tarpon branch can never run.

The fix is to move the Tarpon test above the 0x80 catch-all, just after the TCS3x7t check, and delete the old copy that can never be reached. I could instead add an exclusion for 0xAC–0xAF to the catch-all condition. That spreads the logic across two places, though, and moving the test keeps each family's check self-contained. Before doing this I still need to confirm that the TCS3x7t check above cannot match 0xAC–0xAF; if it can, it would still win. A test should feed in 0xAC, 0xAD, 0xAE and 0xAF and expect the Get_Tarpon_Name results. It should also check that a nearby value such as 0xA8 or 0xB0 still falls through to the 0x80 branch.